The GridViewFrm unit's static initialiser forces the LraChartForm unit's class constructor to run, and several other units do the same. That dependency is no longer wanted. Loading the grid view frame should not pull in LraChartForm's unit initialisation. Everything it really depends on should still be initialised first.

The class constructor for GridViewFrm.Units runs a chain of RuntimeHelpers.RunClassConstructor calls. The chain covers Workarounds, ExtCtrls, BreakdownMgrData, LraChartForm, LraSingleChartFrm, ToolWin, ComCtrls and more. The LraChartForm call eagerly initialises that unit whenever the grid view frame is touched. The same call sits in the Desc, Alerts and RawDataFrm unit initialisers, and all of those are being cleaned up together. So the LraChartForm entry has to come out here too, or this unit keeps the dependency alive on its own.

I'm dropping just that one call and leaving the order of the rest as it is. LraSingleChartFrm and the VCL units still run in the same sequence, so they see their dependencies already initialised. Reordering or replacing the chain would be riskier for no gain. A test should pin down that GridViewFrm initialises cleanly and that its chart features still work without LraChartForm initialised. I still need to check whether anything in this unit relied on a side effect of LraChartForm's initialisation.